The timer logic still refers to the old names for the single-player game variation and the client-server client type. Those names no longer match the consolidated enums used elsewhere, so this file fails to compile against them. It should use the current names, and the timer must keep its existing behavior: which game variation runs which countdown, and which client side is allowed to count down.

Right now the constructor switches on m_GameVariation and handles EVariation.Singleplayer. In that case, fake multiplayer matches get _UpdateTimerMP. The countdown method also bails out unless m_Game.ClientType equals GameClient.ClientType.CLIENT_SERVER. Elsewhere the variations are being folded into EVariation.Solo, the client type now lives in EClientType, and the local host side is called Standalone. Other callers, such as the view header check and GameController, already compare against EVariation.Solo and EClientType.Standalone. This file still uses the stale names, so it is the odd one out.

I am only renaming the case label and the client-type comparison, plus the comment. I'm not restructuring the switch, because the fake-MP branch and the early returns should behave exactly as before. One thing still needs a look: whether any other case in this switch now duplicates Solo, since several old variations probably map onto it. A test should check that a Solo game with a fake MP opponent gets the MP timer. It should also check that only the Standalone client counts down.